In an online match, another player's mech on my client gets no proper player slot and no pilot name. Its stats row, radar slot and label should match that player's number and show the name they chose, as they do on their own client.

Today only the local mech gets its slot. OnJoinedRoom sets playerId from PhotonNetwork.player.ID minus one and binds it. A mech that PUN instantiates for someone else goes through PlayerController's startup, where it probably takes the first free playerId by counting from 1, and mechName is never sent at all. The current test hides this because its Rival helper sets playerId and mechName by hand. I'll send the pilot's name from PlayerPrefs "mechname" as instantiation data when the local mech is spawned. For any view that isn't mine, I'll take playerId from ownerId minus one, the same rule OnJoinedRoom uses. That is better than the free-slot search, which depends on arrival order and can disagree between clients.

The test should build the rival the way PUN would, with ownerId 2 and the name in instantiationData. Then it runs some frames and checks that rival.playerId is 1 and that main.playersStatText[1] reads "Rival". Any other prefab spawn path would need the same data, which is worth a check.